In MapDataCol, the names of a few locals and parameters say nothing about what they hold. Examples are `mmm` in GetMapInfo and `isbool` in SetSaveMapid. This makes the level-unlock code harder to read and maintain. The names should describe their meaning, and behavior must not change.

GetMapInfo looks up a MapStruct by id in mMapstruclist with TryGetValue and returns it, or null if the id is missing. Its local is named `mmm`, which tells the reader nothing. SetSaveMapid takes a level id and a flag whose doc comment says it records whether the level is unlocked. The flag is called `isbool`, which only repeats its type. The method reads the "levlev" PlayerPrefs entry, splits it into id*flag pairs, and writes "1" or "0" for the matching id. I'm renaming the local to `info` and the flag to `isunlock`, and updating the XML param tag to match so the docs don't go stale.

This is a pure rename, so the stored format and the null-on-miss return stay the same. A C# parameter rename can still break callers that pass the argument by name. Callers elsewhere still need a look for `isbool:`. No new test is needed beyond confirming that setting a level unlocked and then locked writes "1" and then "0" for that id.